ScreenPrinter keeps its own copy of the toolbar key letters, which duplicates the list KeyIconScript already holds. If the key bindings ever change in one place, the screen printout will name the wrong keys. The printer should take the letters from the same source the toolbar icons use.

Right now ScreenPrinter has a private static array, ToolbarKeys, holding Q, W, E, R, A, S, D, F. It uses it in two places: when building the per-type detonator counts string and when labelling the nearest toolbar stack. KeyIconScript has an identical private array, TOOLBAR_KEYS, which is probably what drives the on-screen key icons. Two copies can drift apart. I'm making KeyIconScript.TOOLBAR_KEYS public and pointing both ScreenPrinter uses at it, then deleting the local copy. I'm not moving the letters into ScreenPrinter, because KeyIconScript is the more natural owner.

Exposing the array also exposes its contents to writes from anywhere, since it stays a non-readonly array. I'm accepting that for now. The loop still indexes types 0 to 7, which matches the eight entries. A test should confirm the printed labels for each type match KeyIconScript's letters.